The DNS client type enum is referred to by different member names across the agent. The DNS clients file uses OverTls/OverUdp/OverTcp, the configuration uses HTTPS/TCP/UDP, the string extension uses DnsOverUdp/DnsOverTcp/Any, and the tray uses LocalNetworkDns. These cannot all match one enum, so the solution does not build cleanly. The default protocol order is also described as "HTTPS" when it is really DNS over TLS. I want one consistent set of member names used everywhere, so the agent and tray compile. The existing configuration strings and behaviour should stay the same.

In the DNS clients file, the constructor fills Clients with three lists keyed by DnsClientType.OverTls, OverUdp and OverTcp, and then logs each list. The resolve path asks _eDns0OptionsProvider for the UDP options and sends them over every transport. GetPortForClientType returns 853 for TLS and 53 otherwise. The branch that calls ResolveAsync accepts any of the three transports. Everything here goes through those three member names. The other call sites spell the same concepts differently: HTTPS/TCP/UDP in the default protocol order, DnsOverUdp/DnsOverTcp/Any in ToDnsClientType, Any in ToValidDnsClientTypes, and LocalNetworkDns in the tray's InitializeClients.

The cause is naming drift. Several vocabularies are used against a single enum, so at most one of them can compile. I am settling on DnsOverTls, Udp, Tcp, Local and None. DnsOverTls is the one name ToDnsClientType already shares with the intended set. It also says plainly that the transport is TLS on 853, which the HTTPS name in the default order and its comment got wrong. Short names like Udp and Tcp read well as map keys and in the protocol order. None describes the "no match" result better than Any, because ToValidDnsClientTypes filters it out as invalid rather than treating it as a wildcard.

I could keep the old OverX names and add aliases for the others. That would leave two spellings of every value and invite the same drift again. I prefer renaming in one place and updating every reference. The string inputs in ToDnsClientType stay the same: "tcp-tls", "udp" and "tcp" still map to the TLS, UDP and TCP values, and anything else, including "TCP" or null, maps to None. So existing configuration keeps working. The log text, such as "DNS Over UDP", also stays as it is.

There is one edge case to watch. The current client type is read by casting LocalHostManager.HostInfo[EDns0LocalOptionType.AvailableDnsClientType] to DnsClientType. Depending on how that value is stored, a name-only rename keeps working only if the underlying numeric values do not shift. When I touch the enum definition I need to keep the member order and any explicit values unchanged, and check where that value is stored. I also still need to look at the enum file itself and at any other project that switches on these members. The tray, configuration and extension files all need the new names at the same time as this one.

Tests should pin down the following:
- ToDnsClientType maps "tcp-tls", "udp" and "tcp" to DnsOverTls, Udp and Tcp, and maps other input to None.
- ToValidDnsClientTypes drops None.
- The default protocol order is DnsOverTls, then Tcp, then Udp.
- GetPortForClientType gives 853 only for DnsOverTls.
- The Clients map is initialised with exactly the three transport keys.